Plugin discovery breaks on ordinary assemblies. Any assembly whose full name says "Culture=neutral" makes the culture lookup throw. The plugin loader also passes the wrong value to Assembly.Load, so plugins are not picked up. Both neutral-culture and culture-specific plugins should load.

The loop over assemblyParts finds the part containing "Culture" and passes everything after the '=' to CultureInfo.GetCultureInfo. For "Culture=neutral" that string is "neutral", which is not a culture name, so the call throws. Most plugin assemblies are culture-neutral, so this is the common case, not an edge case. I skip that part when it contains "neutral", which leaves assemblyCulture with whatever value it had. I prefer that over catching the exception, because neutral is a known and expected value. Real culture names such as "de-DE" still go through the same parsing. The check is case-sensitive substring matching; I think that is enough for names the runtime formats itself.

Further down, the loader calls Assembly.Load(file). The value it should load is `f`, so I switch the call to `f`. Before that, I'll check what each variable holds at that point, so the argument matches what Assembly.Load expects.

A test should load one neutral-culture plugin and one culture-specific plugin. Neither should throw, and each should produce a Plugin.